Some local variables in the cart modifier code have single-letter names like v, b and g. That makes the equality comparer and the required-count check harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

The comparer's Equals method returns false when either argument is null. Otherwise it stores x.Id == y.Id in v and the result of MenuIdentifier.Equals in b, then returns v && b. In ApproveRequiredByCount, GroupModifier is copied into g. The method then returns false when g.Required is set and CountOfSelectedModifiers is below g.Min.Quantity. A reader has to work out what v, b and g stand for. I want names that say it directly: sameId, sameMenuIdentifier and group.

This is a pure rename. I keep the local variables instead of inlining the expressions. The named booleans document the two conditions that make up equality, and the group local keeps the condition short. Both expressions are still evaluated in the same order, so the same operations run and the results do not change. The variables are method-local, so nothing else in the file or project needs to change. Existing tests of the comparer and of ApproveRequiredByCount should pass unchanged. If there is no such test, one comparing equal and unequal modifiers, plus one checking the count boundary, would pin the behaviour down.